The detail table in this report lays out wrongly because it has no width of its own, even though its cells are sized explicitly. The table should be wide enough to hold its columns at their intended sizes, so the printed rows line up.

Right now `table1` is created as a bare `XRTable` with no width. Its cells, such as `c1524374a93b70825c7640bc9e844ad19` and `c492010c9125ac4645c9c7711dba3d8d5`, are each given `WidthF = 200F`. A table with no width probably falls back to a default size, so the column widths the cells ask for do not fit the table and the columns get squeezed or stretched. Sibling reports are getting the same fix: their tables now have a width that matches their columns.

I'll set `WidthF = 600F` in the table's initializer, the same style the cells already use, rather than resizing it later in code. That width probably equals the sum of the row's cells, but I still need to check that the remaining cells in `tableRow1` add up to 600. A test or a print preview should confirm that the table is 600 wide and that each cell keeps its 200 width.